The test that checks the unaudited tender-announcement lists only covers two of them: open tendering and invited tendering. The other unaudited lists, for competitive tendering, earthwork tendering and special-works tendering, use the same search form but are never exercised. A mix-up in their filters would go unnoticed. The test should cover all five lists. Each list must show a non-empty set of rows, and every row must be unaudited and of that list's own kind. For some of these lists the category shown in the form title differs from the stored tender-method value.

Right now the test runs `ZBGGWshCommand` and `YQZBWshCommand` and reaches each opened `FormFindZBGG` through two small nested subclasses, `OpenUnaudited` and `InvitedUnaudited`. Each subclass exists only to expose the command's `Instance` as a `Form` property. For each command the test ticks `rdoAll` and runs `UCFind.DoSearch()`. It then checks that the title is "招标公告(" plus the category, and that every grid row has `state` 0 and a `childfbfs` equal to that same category. The test uses one string for both checks because for open and invited tendering the title text and the stored tender method happen to match.

I want to add the competitive, earthwork and special-works lists: `CompetitiveTenderNoticeUnreviewedCommand`, `TFZBGGWshCommand` and `TSZBGGWshCommand`. For these the two strings differ. The titles read "竞争性招标", "土方工程招标" and "特殊工程招标". The `childfbfs` values their edit forms write are "竞争性发包", "公开招标(土方)" and "公开招标(特殊)". So the tuple has to carry the title category and the expected tender method as separate strings. The single shared string only worked by coincidence.

Following the existing pattern would mean three more subclasses that add nothing but a cast, and the list would keep growing with every new command type. Instead I drop the subclasses. After `Run()` I read the non-public `Instance` property of `BaseFormRightDisplayCommand` by reflection and cast the result to `FormFindZBGG`. That keeps the tuple typed as `BaseFormRightDisplayCommand` plus two strings, so a sixth list would be one more line. The reflection lookup has to name the declaring base type and use `NonPublic | Instance` binding flags. If that property's name or visibility ever changes, the lookup gives null and the test fails loudly, which is acceptable. I also assume each of the three new commands opens a `FormFindZBGG`; the cast will show at once if one does not.

The test should still pin down three things for each list: the exact title, a non-empty grid, and that every row is unaudited (`state` 0) with exactly that list's `childfbfs`. The non-empty check matters most. Without it, an empty grid would pass the `Assert.All` check vacuously. Each new kind therefore needs unaudited announcements in the test data. I still need to check that the fixtures seed records for competitive, earthwork and special tendering, and add them if they do not. Each form is still closed after it is checked so the next list opens fresh.